The DXF import code calls three shared reading helpers whose names are meaningless strings. One reads the next line, one reads a value with different handling, and one consumes the common group codes that every table entry can carry. Anyone working on the header, layer, text style, line type or dimension parsing has to open each helper just to follow a loop. I want these helpers to have names that say what they do, everywhere they are used. Import results must not change. Readable parsing code matters because the group-code loops are already hard to keep aligned.

The layer, text style and line type readers all work the same way. Each one loops, reads a group code with kn7er638l, compares it with a StringTable.StringTable.aml(...) constant, and then reads the value. Depending on the branch, the value is read with kn7er638l again or with qz. Anything the loop does not recognise goes to nQ9W3uOnI(str, fs, des), and when that returns 1 the loop clears str. The dimension reader in another file uses the same helpers, and it calls qz repeatedly to step over code/value pairs when it reads coordinates. None of the three names tells a reader what the call does, so every branch has to be checked against the helper's body.

The fix is a pure rename. kn7er638l becomes ReadValue, qz becomes ReadRawValue, and nQ9W3uOnI becomes SkipCommonGroup. Before I settle on "Raw", I need to open both readers and confirm what actually separates them. The call sites suggest qz is used for names and counts where exact text matters, and kn7er638l is used for codes and most values. That is only an inference, though, and the names must match what the bodies really do. The same goes for SkipCommonGroup: I should confirm that a return of 1 means the group was recognised and its value consumed, because every call site treats 1 that way.

I am choosing to rename instead of putting comments at the call sites. These helpers are called dozens of times across several files, so comments would need repeating, and they would drift once someone edits a branch. I am also leaving the helpers' structure and signatures alone. I will not merge the two readers and I will not change the `this.` prefixes. The goal is identical behaviour, and merging readers whose trimming or conversion may differ could quietly change layer names or line type counts.

The edge cases are mechanical but real. Every definition and every call site has to change together, including the dimension reader and the other readers in files I have not touched yet. A project-wide search for each old name should come back empty afterwards. I also have to check that no ReadValue, ReadRawValue or SkipCommonGroup already exists on the class or a base class, because a matching signature would cause a clash or bind the call to a different overload. Anything that finds these methods by name as a string, for example through reflection, would also break, and that needs a search. I am leaving the existing comments in place, the ones about clearing str and about reading values in pairs, since they still describe the code accurately.

Some branches here contain behaviour that looks questionable. The point style value uses Int16.Parse. A line type count is truncated from a double. One do-loop relies on a flag that may never be set. All of these stay exactly as they are. Folding behavioural fixes into a rename would make the result impossible to review as "no change in output", so any of those deserve their own separate change.

A test should pin down that importing a representative file gives the same result as before. It needs header values such as line type scale, point style, point size, active layer and text style names. It also needs a layer with flags, colour, line type and lineweight; a text style with height, width factor and font names; a line type with its description, segment count and segment lengths; and a dimension with its definition points. Comparing these parsed values with results captured before the rename is the clearest guarantee that nothing shifted.